The dash attack's velocity ramp follows the dodge roll's curve rather than its own dash attack curve. Tuning the dash curve in the inspector therefore has no effect. The dash should use its own curve so it can be shaped independently of the dodge.

In the DashAttackState loop, dashCurveDelta rises by Time.deltaTime * dashRampSpeed while it stays at or below 1. Each frame the rigidbody velocity is set to a curve value times dashBaseSpeed along transform.forward, but that curve value comes from dodgeRollCurve. A comment even records that the dash reuses the dodge's curve shape. The dash attack curve field exists but is never read here, so designers who edit it see nothing change. The fix is to evaluate dashAttackCurve at dashCurveDelta and drop the comment. I could copy the dodge keyframes into the dash curve instead, but that keeps the coupling hidden and still leaves the field unused. The loop condition, the ramp speed, dashBaseSpeed and the raycast that follows all stay as they are.

The existing test only checks that velocity.z is above 5, which passes with either curve. I'll tighten it to expect dashAttackCurve evaluated at 2 * Time.deltaTime * dashRampSpeed, times dashBaseSpeed, to three decimal places. That pins down which curve is read and how far the ramp has advanced. If the dash curve asset happens to match the dodge curve, the test can't tell them apart, so the curve values probably need a look.